When automated tests run with -captureprofilerdata, a failing test case is handled badly. Today, while a case is being profiled, all logging is switched off. A failed check is then not reported, and the round-result check for a detonated bomb does not fail the fixture. If a case fails partway, for example in the middle of a simulated move, the profiler capture is left running and logging stays off for the rest of the run. Profiling should not change whether a test fails. A failed case should end its capture and turn logging back on.

The test runner now sets the log4net repository threshold to OFF before calling StartRecordingProfilerData whenever TestManager.Instance.CaptureProfilerData is set. The comment there says logging is switched back on afterwards, but that only happens on the normal path. As I understand it, a failed check shows up as an error log ("Error: ... RoundResult check failed"), and that error is what drives the failure report. With the threshold at OFF, that error is swallowed, so profiling changes the outcome. Also, Fail only logs, marks the report as a failure and tears the fixture down. It never ends the recording and never restores the threshold. An exception in the middle of a case therefore leaves the profiler on and logging silent.

My fix has two parts. First, I lower the profiling threshold to ERROR instead of OFF, so routine debug and info output still stays out of the capture while errors still come through. I prefer this to adding a separate failure path that skips log4net, because the rest of the harness already keys off logged errors. Second, in Fail, when CaptureProfilerData is set, I call profilerDataRecorder.EndRecordingProfilerData() and set the threshold back to ALL before the existing "Test {0} failed" debug line, so that line is actually emitted. It still needs checking that EndRecordingProfilerData copes with being called when the normal end-of-case path may also run, so a double end does not break anything.

For the tests, StartUntilBomb currently takes a single fixture name. I am widening it to a params array that follows "-automatedtests", so options like -captureprofilerdata can be passed. I am renaming the existing detonation test and running it with profiling on. It should still see the "RoundResult check failed. Expected: Defused Actual: Exploded" error, an Exploded record and 3 strikes.

I am also adding a case that fails mid-move. I wait until RotateLeft is pressed, then strike three times. The test should check that exactly one case is reported, with a failure message starting "NullReferenceException". It should also check that UnityEngine.Profiling.Profiler.enabled is false afterwards and that a line of the log ends with "Automated testing complete. Exiting game.", which proves the run recovered and finished.